The battlefield (war) level picker reads and writes the monster-hunt progress. Finishing a battlefield level stores stars and unlocks the next level under the battlefield's own save keys. The picker ignores those keys, so its stars and locks never reflect battlefield progress. Each mode's picker should show that mode's own progress. Separately, the monster-hunt weapon should start with full ammo, shown as "40/40", rather than an empty or unset count.

The picker buttons are built in one loop for both modes. Each one gets an MsChooseUI, and MsChooseUI hardcodes "mlevel"+levelID for the unlock check, the level-1 seed, and the star fill. The win logic for the black-hole/battlefield game apparently writes "zlevel" keys instead. So after a battlefield win, the battlefield picker still consults mlevel keys. It shows the level at zero stars and the next one as locked.

I would rather give MsChooseUI a levelKey field that defaults to "mlevel", and have the scene builder pass "zlevel" when war is set. The alternative is making the win side write mlevel for both modes, but that would merge the two modes' progress. The default keeps any other caller of MsChooseUI on its current behaviour. Level 1 gets seeded per key, so each mode starts with level 1 unlocked. The level scene also never sets cur_Ammo, and the fix is to initialise it to 40 next to the gun setup.

Tests should check three things. A zdfy2 win stores zlevel2 at 3 stars, creates zlevel3, and leaves mlevel2 absent. Back in the picker, level2 should be fully filled and level3 unlocked. After switching guns, the ammo display should read "40/40".